Disconnecting the native TCP transport stalls until the reader thread's join timeout runs out instead of returning promptly. After a disconnect followed by a reconnect that fails, the old reader thread can still report a lost connection, firing the disconnect callback spuriously. Disconnect should return quickly, and only the current connection's reader should report loss.

Today `CloseConnection` does everything under `_clientLock`: it closes the stream and client, then joins `_readerThread` for up to `THREAD_JOIN_TIMEOUT_MS` while still holding the lock. The reader probably needs `_clientLock` somewhere on its way out, so it cannot finish and the join runs to its timeout. I will take `_readerThread` into a local and set the field to null under the lock, release the lock, and only then join. I keep the check that skips the join when the reader thread itself is the caller, so it never waits on itself. The field is now always cleared, not only when the thread is alive.

The second problem is the reader's `finally`. It calls `HandleConnectionLost` whenever the transport is not disposed, not user-disconnected and `_shouldBeConnected` is set. A `Connect` after `Disconnect` probably resets those flags, so a late-waking old reader then reports loss for a connection it no longer owns. Requiring `_readerThread == Thread.CurrentThread` means only the current reader can report it. Because `CloseConnection` clears the field first, a reader whose connection was closed deliberately also stays quiet. A test should disconnect from a live server and check that it returns quickly. It should then reconnect to a closed port, pump `Update` for a while, dispose, and assert the disconnect callback never fired.